When a chat command gets the same option twice in brackets, as in ".dmg [target=Mirelle;target=Garde]", the reply should use the last value given, here Garde. Users who correct a target inside a single command should get results for the target they meant.

Today the test covers ".dmg [target=Garde]" and checks the French damage/DPS reply for the Garde target. It has no case where an option repeats. Whatever reads the bracketed options probably keeps the first value seen, or fails on a duplicate key. I still need to check that parsing code. The rule I want is "last one wins". It matches how people fix a typo at the end of a command, and it is the simplest behaviour to explain.

If the parser throws on a duplicate key, I will change it to overwrite the earlier value instead of rejecting the command. To pin the behaviour down, I am adding one assertion to this test. It sends "target=Mirelle;target=Garde" with the same timestamp and expects the exact reply of the single-target case: Aldor, Mirelle and Moi ranked against Garde. If the first value were kept, the reply would be for Mirelle rather than Garde, so the test tells the two rules apart.